When a lobby is hosted with an empty region, or the game later writes a blank value to it, the lobby's "Region" data ends up empty. Other players then may not see a usable region. The lobby should always carry the mod's region, ignore blank writes, and still accept real region changes.

This test already checks the settings object the mod produces: AppIdRealtime and AppIdVoice are empty, and UseNameServer is false. The lobby side is not checked yet. HostLobby("") puts whatever region the caller passes into the lobby, and SetData("Region", " ") can overwrite it with whitespace. Any later "Region" lookup then probably gets nothing useful. The expected value here is "eu", which probably comes from the region setup earlier in this test, so I should confirm where it is configured. I also need to find where lobby data is written, probably a patch on SetData and on hosting.

The fix should be narrow. An empty or whitespace region is replaced by, or left as, the configured one. A real value such as "us" passes through unchanged, so deliberate changes still work. The test needs to pin down three cases: hosting with "" yields "eu", a blank write keeps "eu", and "us" is stored as "us". It also has to reuse or create the SteamLobbyManager and leave the lobby in a finally block, so later tests start with no lobby.